The game tests all need a client that gets past the login screen as a guest and into the game first. Today each test must repeat that login sequence and guess a fixed wait before pressing the guest button. A shared step should press it as soon as it is accepted and return only once the game is showing.

The Play harness drives a client over text commands such as Until, Do and Line, but it has no step for getting into the game. The login tests wait until Login/BTN_Guest appears, sleep "wait 0.5", and then press it. That sleep is a guess. The buttons appear before the version check unlocks them, so a press can come too early or waste time. The new game tests each need this entry path, and copying the sleep into all of them would make them slow and flaky.

I'll add a method on Play that returns the same instance, so it chains after Play.Client(). It waits for the guest button to appear, then presses it in a loop. When the reply contains "geht nicht", which I read as the press being refused while the buttons are still locked, it waits 0.1 and tries again. After that it waits until Game/Header/GoldAmount has a text= value, so callers start with the header filled in. If the version check never unlocks the buttons, the loop keeps retrying and probably only stops on the test's own timeout; the version-mismatch test doesn't use this step. Separately, I'm renaming the private log class StringWrittenLog to Lines, with no change in behaviour. The game tests will check that a guest lands with gold "200".